The supplier page loader in the data-transfer code is hard to read. Its local variables have meaningless names like str, t, str3, table2, item and rowArray. A reader has to trace each one to learn which is the join-filter template, which is the header query, which is the detail query, and which is the detail table. We want the same method to read clearly, with each local named for what it holds. Behaviour must stay exactly the same: the same SQL text, the same paging, and the same supplier and detail loading. This matters because the method is a pattern other transfer loaders are likely to follow.

LoadPage builds a join template for the current page. It selects supplier codes with the transfer filter, ordered by code, with a limit of recordPerPage and an offset from offsetPage(page), and it leaves a {0} placeholder for the joining column. It then builds two queries. The first selects a page of ap_supplier rows. The second selects ap_supplier_detail rows joined through that template on ap_supplier_detail.ap_code. Both are wrapped into one XML node and run through _queryListGetData. For each supplier row, the method creates an APSupplier. If the detail table has rows, it picks the ones whose ap_code matches the supplier code and loads the first match into SupplierDetail.

The trouble is only the naming. str is really a filter template for a join, t and str3 are the two command strings, table2 is the detail table, item is the supplier code, and rowArray holds the matching detail rows. None of those names says anything, so I want to rename them: tableFilterForJoin, strComm1, strComm2, tableDetail, code and rowDetail. I am keeping table and dr as they are, because they are already readable enough here and the surrounding loop makes them clear.

I am choosing a pure rename over a larger restructure, such as pulling the repeated limit/offset fragment into a helper or parameterising the Select filter. Those would change the generated SQL or the filter text, and this job is meant to carry no behavioural risk. Every string literal, the order of concatenation, the list indexes 0 and 1, the Rows.Count > 0 guard and the use of the first matching detail row all stay as they are. All the names are method locals, so nothing else in the project needs to change. I should still check that none of the new names shadows a field in the base class; code in particular deserves a quick look.

To test this, I would check that the generated XML query text for a given page is byte-identical before and after the rename. That text should contain both statements, the join template filled with ap_supplier_detail.ap_code, and the same limit and offset values. A loader test over a page where some suppliers have details and some do not should give the same dataList. Suppliers with a detail should have SupplierDetail loaded from the first matching row, and suppliers without one should have no SupplierDetail assigned.